When deleting a line from a prescription in the sale-drug screen, a failed delete still leaves the prescription header's total amount and integral lowered in memory. The header should keep its original totals whenever the delete does not go through, so the screen and any retry stay consistent.

Right now the delete handler subtracts the line's TotalAmt and Integral from mainModel before calling the service. That order is deliberate: the service persists the header, so it must already exclude the line. The catch is that if DelRcpModel, or the sale-aware variant used when mainModel.IsSale is set, throws, the in-memory header stays reduced while the line is still there. A second attempt would then subtract the same line again. I don't want to reorder things, because the service needs the adjusted header. Passing a copy of the header would touch more code. So I'll capture the old values, wrap both service branches in a try, and in a catch restore TotalAmt and Integral and then rethrow, so callers still see the failure and txtTotalAmt is never updated from bad numbers.

The Rcp form has the same pattern, branching on ChkState, and gets the same treatment. A test should make the service throw and check that both header fields keep their original values and that the exception still propagates.